In the DSM-5 diagnosis list, the code that adds selected entries labels the three tilde-separated fields as code, narrative and entry number. The edit handler treats the second column as the code and the third as the narrative. The names and comments in the two places contradict each other, so anyone maintaining the list cannot tell what each column holds. I want the add path and the edit path to describe the same column layout, so the duplicate check and the edit dialog are easier to trust and to change.

At present each selected entry, sInfo, is split with M.Piece into pieces 1, 2 and 3. These go into variables named code, dsmv and sTmpIen. Piece 1 becomes the ListViewItem text and the other two become SubItems 1 and 2. The duplicate loop compares x.Text with piece 1. The edit handler then reads SubItems[1] into clsVisitDataEntry.DSMVCode and SubItems[2] into DSMVNarrative. Its comment claims that add puts the code first, the narrative second and the entry number third. That comment cannot match what edit reads, so a reader has no way to tell which description is correct.

The edit path, which hands real data to the dialog, treats column 1 as the code and column 2 as the narrative. The consistent reading is IEN, code, narrative. That also fits how other list code in the project stores POVs and CPTs as IEN, code and narrative. I am not reordering the columns or changing which piece goes where, because behaviour is already right and only the labels are wrong. I will rename the pieces to sIEN, sCode and sNarrative. I will also reword both comments, so the duplicate check says it matches on the IEN and the edit comment describes the same layout that add produces.

Nothing runtime changes, so there are no new edge cases. An entry whose IEN is already listed is still skipped even if its narrative differs, and an empty sInfo still stops the loop. A test should feed an "ien~code~narrative" string and check three things: Text is the IEN, SubItems[1] is the code and SubItems[2] is the narrative. It should check that a repeated IEN is not added twice and that edit passes the code and narrative through to clsVisitDataEntry.